The microphone version response class in the V8 EPA TIMP protocol has two defects. First, building the command payload writes the four version strings (MDO, FPGA, RX master, RX slave) at whatever length they happen to be. They should fill their fixed 129-character slots, so a receiver or a later parse cannot find the field boundaries. Second, the class overrides equality but still returns the base object hash. Equal instances can therefore hash differently, which breaks dictionaries and sets. The payload should always have a fixed length, and the hash should agree with equality.

Right now GetEPACommandPayload appends TIMP013D20Microphone_ExpVERSION_VERSION_MDO, the FPGA version, VERSION_APP_RX_MASTER and VERSION_APP_RX_SLAVE to the caller's string with no padding. Its own comment says the appended length depends on the current strings. Each of these fields has a matching _MaxParameterSize, and the comment calls them 129-character slots, so the wire format is fixed-width. SetEPACommandPayload probably reads fixed offsets, which means a short version string shifts every field after it. The fix is to PadRight each value to its own max size with NUL. That makes the appended block a constant 516 characters, and NUL is the usual fill for C-style fixed buffers. I use each field's own size constant instead of a hardcoded 129, so any later change to a size stays consistent. One thing to check is what happens when a value is longer than its max size. PadRight won't truncate it, so the length would grow again. The setters or IsValid probably enforce the limit, but I want to confirm that.

GetHashCode returns base.GetHashCode() even though the class defines its own Equals. That breaks the hash contract. I'll combine the fields stored in _TIMP013D20Microphone_ExpVERSION using the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. The fields are the four version strings, ID, RmrLabel and RmrType. Null strings map to string.Empty so hashing never throws. The exact field set Equals compares still needs a look. The hash must use the same fields or a subset of them, or equal objects would still hash differently.

No other file needs to change for the hash. For the payload, callers that assumed variable length, or that trimmed trailing content, should be checked. The parser side probably already strips NULs.

Tests should check that two instances built with identical field values have equal hash codes, including when some strings are null. They should also check that the payload appended to an empty string is exactly 516 characters, that each slot begins with its value followed by NULs, and that a round trip through SetEPACommandPayload restores the original values.